MAC address values compare case-sensitively today, so "aa:bb:..." and "AA:BB:..." count as different addresses even though both are valid forms of the same address. Equality, and hashing along with it, should ignore letter case so that lookups and deduplication treat them as one address.

Right now Equals on this MAC address type compares the two ToString results with plain string Equals, which is ordinal and case-sensitive. GetHashCode returns macAddress.GetHashCode, or 0 when the field is null. Validation accepts both upper- and lower-case hex, so the same hardware address can come in in either form and fail to match. The doc comment even states this, so it has to be rewritten to say that case is ignored. I'll keep the note that a default value equals an explicit "00:00:00:00:00:00" because ToString maps null to that text.

I'll switch Equals to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not normalising the stored text, because that would change what ToString returns to callers. The hash has to agree with Equals, so it must use StringComparer.OrdinalIgnoreCase.GetHashCode on macAddress. Otherwise dictionaries and sets would put equal values in different buckets.

The null and default path needs care. A default value hashes to 0 from the null macAddress, but it is equal to an explicit all-zero address, whose hash is not 0. That mismatch exists today and this change leaves it alone.

Tests should check that mixed-case inputs are equal and give equal hashes, that different addresses stay unequal, and that a default value still equals explicit zeros.